When a WBS is re-imported from a spreadsheet that contains an unknown task alongside known ones, errors on the known tasks are probably not reported reliably. For example, a task whose forecast finish is moved before its start may end up with no error, or with the error attached to another task. Each task's own problems should appear on that task's row of the error tree, and nothing should be written while errors remain.

The interim-error bookkeeping decides whether a task still has errors by running a Select on the interim error table. That Select is keyed on a TASK_ID taken from whatever row an earlier Select returned: DError[0] in one place and dra[0] in the bulk update path. It should instead use the task currently being processed, meaning the INPUT_MAIN row's TASK_ID or PROCESS_ID. With several faulty rows in one file, the lookup can probably land on the wrong task, so one task's error gets dropped or credited elsewhere. I am keying both lookups on the current row. While I am in that code, I am also changing the forecast date copy from || to &&, so that blank date strings are no longer copied.

The existing unknown-task test builds one file and loops over bSkip. To cover the bug I need a second, independent error in the non-skip case. I move 10004's forecast finish to 2026-03-08 17:00, which is before its start. That edit must only happen when bSkip is false, because the skip run still expects 10005's rename to go through. So the file now has to be built inside the loop. In the non-skip case the test should check two things: that 10004's EWI contains "Forecasted Start date must be less than Forecasted finish", and that no task was changed.